Clicking to get a fax's transmission report can take down the whole app. If the report service call fails, returns something that does not decode, the chosen save location cannot be written, or the PDF cannot be opened, the exception escapes the click handler and nothing catches it. A fax record with no creation time also breaks report generation. The report button should fail gracefully: show the error in the panel's existing error message area and leave the app running. A record with no creation time should still produce a report, with that field left blank.

Right now the handler builds a large HTML string from the record and awaits FaxWorkerServiceClientUtils.GenerateTransmissionReport on it. If the reply is non-empty, it shows a SaveFileDialog. Only after the user confirms does it decode the reply. That decoding is two steps: the base64 text becomes JSON, and that JSON's Data.OutputContent is base64 again, which gives the PDF bytes. The handler writes those bytes with File.WriteAllBytes and opens the file through Process.Start with shell execute. None of this sits inside a try, and the method is async void.

That is the root of the crash. Many things on this path can throw: the service call itself, Convert.FromBase64String on a malformed reply, deserialization that yields null or a null Data, a locked or read-only target file, and a machine with no PDF handler. An exception from an async void method has no caller to catch it, so it lands on the synchronization context and takes the UI down. There is also a data problem inside the HTML. Processtime is already null-checked before ToDateTime, but Creationtime is not, so a record without it throws a NullReferenceException before the service is ever called.

I'll wrap the whole sequence in a single try, from building the HTML and the service call through saving and opening the file. The catch will set ErrorMessageBoxVisibilty to true and put the message into DisplayErrorMessage. Those are the properties the panel probably already uses for its error box, so this just reuses what exists. I'll prefix the text with "ClickTransmissionReportMethod() : " so the source of the error is obvious. I considered guarding each step on its own: checking the base64, checking ef_web and ef_web.Data for null, catching IO errors separately. That produces a lot of branches that all end in the same place, the message box. One catch around the block keeps the existing flow readable and covers failures I haven't listed. For Creationtime I'll mirror the Processtime pattern and render an empty cell when it is null.

Some behaviour stays exactly as it is. An empty reply still shows no dialog and no error. A cancelled dialog still does no decoding and reports nothing. The successful path writes and opens the file as before. One limit remains: status_failure, recipient_coverpage and recipient_content are built earlier in the method, outside the new try, so a failure while building them is still not caught. I should look over that earlier code before assuming it is safe. The same goes for record.Coverpageid.Length, which is inside the try now but would throw if Coverpageid is null; that would at least surface as a message rather than a crash.

Nothing else has to change for this handler. It only needs the error properties that the panel's view model probably already exposes, and I should confirm the view binds to them here as it does elsewhere.

A test should cover four things. First, when GenerateTransmissionReport throws, the handler doesn't propagate the exception; ErrorMessageBoxVisibilty becomes true and DisplayErrorMessage starts with the method-name prefix followed by the exception message. Second, a reply that is not valid base64, or JSON whose Data is missing, produces the same kind of message after the user confirms the dialog. Third, a record with a null Creationtime still generates HTML, with an empty created-on cell. Fourth, with a normal record and reply, the file is written and no error is set.